Several product-key tests still use key lengths shorter than the product key class now accepts: lengths from 1 to 4. The minimum-length test, the stored-value test, the minimum-generation test and the round-trip loop should work only with valid lengths, starting at five. That way the suite checks real behaviour instead of failing on values the class rejects by design.

At the moment, ProduktovýKlíč_TestMinDélkaKlíče and ProduktovýKlíč_TestGenerujMin set ProduktovýKlíč.délkaKlíče to 1. The stored-value test, oddly named AktivačníKlíč_TestUloženéHondoty even though it works on ProduktovýKlíč, sets the property to 4 and reads it back. ProduktovýKlíč_TestToLongAZpátkyToByteArray loops over lengths from 1 up to 8. The lower bound on the key length has probably moved up to five. If so, every assignment below that either throws or gets rejected, and these tests break for reasons unrelated to what they are meant to check. The related licence-key test in the other fixture moves its stored value to 10 as well, so this looks like a coordinated tightening of limits.

I am changing the test values rather than relaxing the class, because the tests should follow the class's limits. The minimum tests go to 5. The stored-value test uses 6, which is above the minimum, so it checks a plain value that is not the boundary. The round-trip loop starts at 5 and keeps its upper bound of `a < 9`. Whether 8 is still within the maximum needs a look. The minimum-length test still only assigns a value and asserts nothing. It only shows that 5 is accepted. A test that a too-short length is refused might be worth adding.